Models and materials load incorrectly on devices whose locale writes numbers with a decimal comma, German for example. OBJ and MTL files always use a dot as the decimal separator. Today, vertex positions, texture coordinates, normals, and the Ka/Kd colours in material files are read using the device's current culture. On those phones the values come out wrong or fail to parse. Loading a model or material should give the same numbers whatever locale the device uses, so that buildings look the same for every player.

The OBJ parser in ObjModelTool handles "v", "vt" and "vn" lines by splitting each line on spaces. Every component then goes through float.Parse with no format provider. The material parser reads "Ka " and "Kd " lines with System.Convert.ToSingle, also with no provider, and builds a Color that goes into result.color. Both of those overloads use the current culture. That is fine on an English-style locale, but OBJ and MTL are text formats that always write a dot.

Under a culture such as de-DE the decimal separator is a comma and the dot is the group separator. A token like "0.5" then no longer means one half: depending on parsing rules it either throws or comes back as a very different number. That explains models and colours that break only on some phones, and the test suite only shows it if something forces the culture.

The fix is to pass CultureInfo.InvariantCulture to every numeric parse in this file. That covers the three float.Parse calls in each of the vertex, texture and normal branches, and the three Convert.ToSingle calls in each of the Ka and Kd branches. Another option is to set CultureInfo.CurrentCulture or the thread culture to invariant at app startup. That would work, but it would also change how the game formats numbers and dates in UI text for the player's locale, and it hides the dependency far from the parser. A per-call provider keeps the fix local and self-describing. Replacing Convert.ToSingle with float.Parse would also be fine, but I'll keep the existing calls and only add the provider, so the change stays minimal. I need to add a System.Globalization using.

Edge cases: the texture branch keeps its length checks, so a "vt" line with fewer components still falls back to default for the missing ones. Malformed tokens still throw as before. An existing test feeds "Ka x 0 0" between two Kd lines and expects the earlier Kd colour to remain, so the exception handling around material parsing must stay as it is. The invariant culture still accepts negative signs and exponent notation the same way the default float style did. Face index parsing further down the file probably uses integer parsing, which a decimal comma does not affect, but it is worth a glance. Any other float parsing elsewhere in the project that reads file data may need the same treatment and still needs a look.

For the test, I'll switch CultureInfo.CurrentCulture to de-DE inside a try/finally that restores the old culture, so other tests aren't affected. Under that culture, Analyze("v 0.5 1 2") should give a first vertex with X equal to 0.5f. AnalyzeMat("Kd 0.5 0.5 0.5") should give a colour of 0.5 grey. Both cases would fail without the provider, which pins down the exact behaviour the change is for.

I'll add a short comment in the test explaining that it stands for a phone using a decimal comma, so the odd culture switch makes sense to a later reader.